The test helper that answers dialogs on a timer while a mail is sent handles timer cleanup in two places. Each timer should be cleaned up exactly once, in one place, so the dialog-answering sequence in these tests stays predictable. The menu should also be set up only once.

Each call to Answer creates a 200 ms Timer and stores it in _pending. When it ticks, it calls Answer with the remaining steps, then calls timer.Dispose() itself, then runs the first step against the last open form. According to the comment I plan to add, Answer already disposes the pending timer, which is this one, before it starts the next. If that holds, the tick handler disposes the same timer a second time. I'd rather keep one owner for disposal. I still need to check that Answer really disposes _pending when it is called with no remaining steps. If it does not, the last timer in a chain would keep firing once I drop the local Dispose. A test should answer a chain of dialogs and confirm that no handler runs again after the final step.

The line _menu = _menu ?? Start() assigns _menu from Start's return value. I'm changing it to call Start only when _menu is null. That fits if Start sets _menu itself, which probably means the outer assignment is redundant. Before I rely on this, I should look at Start to confirm that it does set _menu. If it doesn't, _menu stays null and Start would run again on every send.